Some comments in the top bar game component of the LightsUp code have spelling mistakes ("everyting", "transormations"). These make the code look careless and are harder to search for. The comments should be spelled correctly, and the code's behaviour must stay exactly as it is.

The component's constructor sets DrawOrder to 2. The comment above that line explains that the top bar draws over everything so the gift bounce effect shows above the cells, but it spells "everyting". In the draw call, the comment on the Origin argument reads "transormations". Both are plain typos in comments. I only fix the spelling and leave the wording otherwise intact, so what each comment says is unchanged. I don't reword or expand them, because the point is a clean fix and not a rewrite of the documentation.

Nothing that runs changes: DrawOrder, Rotation, Origin, Scale, Effects and LayerDepth are untouched. So there is nothing for a test to check beyond the build still compiling. No other files are changing alongside this one, so there are no other files to check the same way.